In a ZOMBIE DIY room where a robot ends up as the zombie, the robot never reaches the humans. Its spawn is enclosed by boxes, and since the zombie cannot break boxes, it stays stuck at its spawn and the round never progresses. The robot zombie should get out of its spawn, follow the map's lanes to the human players, and catch one, so that zombie rooms filled with robots are playable.

At the moment a robot that becomes the zombie in a ZOMBIE room does not move out of its spawn. The test comment states the cause: the zombie breaks no boxes, so a spawn shut in by boxes holds it. Ordinary AI heroes can probably blast their way through boxes, but the zombie has to travel along open lanes, and its AI apparently never plans such a route. I need the zombie AI to find a path along the map's lanes toward the humans and chase one down, instead of relying on box-breaking or pushing straight at a target. The alternative of clearing boxes around the zombie spawn would change how maps play for everyone, so I'd rather fix the AI's movement. The exact pathing code is in other files and still needs a look, including whether the spawn area itself leaves any passable lane.

The test has to make sure a robot, not the human player, becomes the zombie. It does this by bumping Constant.testStartTime until getRandBySeed with that offset no longer returns 1 across PeoNum. It then adds a red robot and waits for teamUserList to hold two entries, starts the battle, and checks that HeroManger.Instance.ZombieHero has aiModel set. After that it records the spawn position and waits up to 20 seconds for some hero on another team to die. It finally checks that the zombie has moved more than 2 units from its spawn, which rules out a kill happening without the zombie actually leaving.